When saving an auto-loan approval through GuardarDatos fails partway, for example because the request has no vehicle guarantee, the endpoint returns ERROR, but some of the data may already have been written. A previously saved stability analysis can end up overwritten even though the save was rejected. A failed save should leave the stored data exactly as it was, and the same should hold for the related save of formalization conditions on a request.

The approval save opens a PrendarioContext inside a try block, loads the principal applicant with its Cliente, and updates clients, stability analysis, guarantee and approval data. It then calls contexto.SaveChanges and marks the response EXITOSO. I still need to check the body, but I suspect it saves intermediate changes before reaching the part that needs the vehicle. When that later step throws, the catch turns it into ERROR while the earlier rows stay committed. The method that saves formalization conditions for a Solicitud follows the same pattern.

Moving everything to a single final SaveChanges would mean reordering code that probably relies on generated keys from earlier saves, which is fragile. Instead I will open a transaction on the context with Database.BeginTransaction, placed right after the context is created in both methods, and call Commit only after the final SaveChanges and before the response is set to EXITOSO. Any exception, or an early exit before the commit, disposes the transaction without committing, so every write in that call is rolled back. The existing catch still builds the ERROR response.

For the test I extend the existing approval test. I keep the JsonAprobacion in a variable and do the first save as before, asserting EXITOSO. Then I change AntiguedadLaboral on the first stability analysis to "2 AÑOS", set Garantia to null, and save again. That call must return ERROR. The database check that follows, on Cliente 70201, should still see the values from the first save and not the new length of employment.